When an IFC entity with HasProperties is written out, its property element is never closed. The output ends up with a missing closing tag and is malformed. The property should be closed the same way it was opened, whether or not nested IfcId properties were written.

Today, inside the hasProperties branch, the code sets ts.nestingProperty to 0 and calls TransferData on each non-null nested property. It then forces ts.nestingProperty to -1. The check that follows is ts.nestingProperty == 0, and it writes the PropertyEnd. Forcing -1 makes that check false, so the closing tag is skipped for any entity that has properties. The existing comment even says no closing tag is written. That breaks the balance with the opening, which was probably written under the nesting value the caller had before this branch.

My fix is to save ts.nestingProperty before zeroing it and restore that saved value after the loop. The later check then behaves exactly as it would without properties. This seems better than hard-coding 0, because a caller that enters with a different nesting value keeps its own behaviour. A test should write an entity with and without HasProperties and check that the open and close tags are balanced in both cases.